In the steering-hand setup, the local that holds the car's forward direction in camera space is named `carMatrix`, but it is a direction vector, not a matrix. The misleading name makes the screen-space steering math harder to follow. Rename it to describe what it holds, with no change in behaviour.

The setup block takes `cc.gob.transform.forward` and transforms it by the main camera's `worldToLocalMatrix` with `MultiplyVector`, which yields the car's heading in camera-local space. From its x and z it builds `carSidVec` and the perpendicular `carSidDir`, both normalized. The variable is called `carMatrix`, but it holds a direction. A reader could think it holds a transform, and that obscures why only x and z are used. I am renaming it to `carFacing`, which says it is the car's facing direction as seen from the camera.

I am touching only the declaration and its uses in the two derived vectors. The name `carFacing` probably does not clash with anything else in the method, but that still needs a look. The arithmetic is identical, so steering and grab behaviour should not change. A test, if any, should confirm that `carSidVec` and `carSidDir` come out the same for a given car and camera pose.